Leader skills in the ExpUpAndAttackUp category report the wrong tribe attack-up rate. Today the rate comes from the skill's first numeric value, which belongs to the experience boost. The attack value is the second one. Displayed and applied attack bonuses for these skills are therefore wrong and should use the correct value.

Right now AtkUpTribeRate always passes m_Num1 into Rate together with the IsAtk check. For an ExpUpAndAttackUp leader skill, the first number probably holds the EXP multiplier and the second holds the attack multiplier. So tribe attack boosts from these skills come out as the EXP value. SpUpTribeRate in the same class already handles the same kind of split: it checks Is(Refer.LeaderSkillCategory.BaseParamUp) and picks m_Num2 when that category matches. I'll follow that pattern and choose m_Num2 when the skill is ExpUpAndAttackUp. That is better than reordering the stored fields, which other readers probably rely on.

Every other category keeps using m_Num1, so pure attack-up skills are unchanged. I should check whether any other combined category also puts the attack value second, and whether the EXP-rate getter reads m_Num1 for this category. A test should build an ExpUpAndAttackUp skill with distinct Num1 and Num2 and assert that AtkUpTribeRate reflects Num2. It should also confirm that a plain attack-up skill still yields Num1.